SpriteBase and the other gameplay classes are full of comments that mostly restate what member names already say, and some describe how other classes use them. Such comments drift out of date and clutter the code. I want them removed, keeping a short comment only where something is truly non-obvious. Behaviour must not change at all.

Right now SpriteBase opens with a comment describing it as a flat quad made of a MeshFilter, a MeshRenderer and a MeshCollider that App's raycast along +z finds. Six members also have a one-line comment: omitColliderAutoCreation, color, Build, Resize, RefreshUV and TextureRect. Nearly all of these repeat the identifier. Build "makes or refreshes the renderer", Resize "lays the quad out again", and TextureRect "the part of the texture the quad shows". The class comment also makes a claim about App's raycast, which lives in another class and can change without anyone touching this file. I plan to delete all of these outright rather than rewrite them. In SpriteBase I don't see anything that a short comment would clarify better than the code. The color comment ties alpha to opacity, but that link is visible in the getter and setter. The same cleanup runs across Animator, GameElement, Sparkle, CompositionElement, GameState and the fade actions.

I keep and shorten a comment only where the code cannot speak for itself. Examples are the empty Awake in GameElement, which exists because the engine calls only the most-derived Awake and Start, and the empty AlphaFill class. Since only comments change, the risk is small. I still need to check that no comment removal touches code or leaves stray blank lines, and that the project compiles. No new test is needed. The existing tests should pass unchanged, which confirms that nothing behavioural moved.